In the page editor, several editing actions change the page but cannot be undone and do not mark the page as modified. These are changing a point, an annotation or a block in place, and adding or removing a port on a block, whether through the block context menu or the Edit menu. After any of them, Undo either does nothing or jumps back past the edit, and the page may not be treated as changed. Each of these edits should count as one undoable step and flag the page as changed, the same way deletions already do.

Right now zmienPunkt, zmienAdnotacja and zmienBlok only forward to tRobObr and return. BlokDodajPort, BlokMinusPort, dodajPort and odejmijPort do the same and pass back the Rectangle the working page gives them. None of them sets zmiana_str, calls addUndo, or refreshes tUnDoStr. So the undo stack never gets a snapshot for these edits. tUnDoStr also still holds the page state from before the edit, which means the next recorded action would probably store a stale baseline.

I'll follow the pattern the delete paths seem to use. After delegating, set zmiana_str = true, call addUndo(), then set tUnDoStr = new Tav_Strona(tRobObr) so the baseline matches the edited page. The four port methods need to keep the Rectangle from tRobObr in a local variable, do the bookkeeping, and then return it, so callers that use it for repainting behave as before. I could push the undo recording up into the form's event handlers instead. Keeping it in this class puts it next to the other mutating methods and covers every caller, including both the context-menu and Edit-menu port paths. One edge case: these methods record a step even if the underlying call found nothing to change. I'll accept that for now and check later how the tRobObr methods report a miss.

Tests should check that each edit raises getUnDoCnt by exactly one. They should also check that Undo restores the earlier state. For a block change, undoing should bring the block name back to "OR". For ports, after the series of additions and removals, undoing should bring the AND block back to three ports. Changing a point and changing an annotation should each add one undo entry.